Several locals and fields in the channel manager library have names that say nothing about what they hold. In this file, the backing field for the public crGdsCurrency property is called m_crGdsCh1. The DataTable that holds the UniqueID table from the parsed booking XML is called three. Other files have the same problem with names like cryert, satusa, table and m. Readers have to trace each one back to find its meaning. I want these renamed to descriptive names, with no change in behaviour and no change to any public member names.

In this file the crGdsCurrency property reads and writes a private field named m_crGdsCh1. That name hints at some "channel 1" value and not at a currency. In the profile-handling block, cDs.Tables["UniqueID"] goes into a local named three. Later branches for HdCustType "3", "4" and "6" call three.Select with Type '4' or '9' and put the ID into slots of haConfNo. The name three is easy to mistake for customer type 3, even though the same table serves every branch. I am renaming the field to m_crGdsCurrency so it matches its property. I am renaming the local to dtUniqueId so it says which XML table it holds, following the dt prefix I'm using for DataTables elsewhere (dtRate, dtReserve).

I could leave the field alone and only add comments. But renaming private members and locals is cheap here, because nothing outside the class can depend on them. The public property name crGdsCurrency stays exactly as it is, so callers don't change. I do need to update every reference to three inside the method. Otherwise the build breaks. I should look for any reference past the three branches I know about. I should also make sure no dtUniqueId already exists in an enclosing scope, since that would be a name clash.

The same pass runs across other files in the library: cryert becomes crDtExpanded, satusa becomes dtRate, table becomes dtReserve, and m becomes intPax, with comments that mention the old names updated too. Because this is purely renaming, a test only has to show that behaviour stays the same. Setting and getting crGdsCurrency should round-trip. Booking parsing for customer types 3, 4 and 6 should still fill haConfNo[1], [2] and [4] from the UniqueID rows.